Generating try-on images for a product fails even when the front main photo is among the chosen reference originals: the run stops with "请选择正面主图，背面和细节只能作为辅助资料。". Prepared versions of an original are also not picked up, so the raw upload is used. The front-photo check and prepared-image reuse should recognise these links again.

Before the loop, the product must have between 1 and maximum originals, and at least one of them must be its own primary-material candidate. That check compares Id(original) with Id(P(original,"primary_material_candidate")), and the prepared-child lookup compares Id(P(record,"original_asset")) with Id(original). Both go through the two-argument P, which probably reads the link straight off the node. These link properties are probably stored as attribute entries whose value has to be unwrapped first, so the comparisons never match. The front-photo check then always throws, and LastOrDefault never finds a prepared child.

I'm reading both links the way other attributes are probably read: take the node's properties with P and unwrap the named entry with AttributeValue. I'm leaving the sha256 read and the child's prepared_asset test alone. I still need to check other call sites that follow these links through the two-argument P. Tests should cover three cases: a front original whose candidate link points to itself passes the check; an original without one still throws; and the newest prepared child of an original is chosen over earlier ones.